A tile set up with Init(let, en, firstOrLast) should return to the layer that Init gave it, such as "FirstOrLast", whenever ResetLayer is called. Today that only holds if the startup method runs after Init. Otherwise ResetLayer restores an old layer and first/last tiles lose their marking.

At present defaultLayer, a layer index rather than a bit mask, is set in only one place: the startup method, after the optional EnableTile call. The comment there assumes that method runs after Init(let, en, firstOrLast). If Init runs later, for example when a tile is set up again or is initialised after it has started, the "FirstOrLast" layer that Init sets never reaches defaultLayer. ResetLayer then puts the tile back on the earlier layer.

I'll set defaultLayer at the end of Init, after the firstOrLast branch, so it always matches what Init chose whatever the call order. I'll keep the capture in the startup method for tiles that are never given an Init call, and reword its comment: when Init has already run, that capture reads the same layer again, provided EnableTile leaves the layer alone. That still needs checking. I also need to check what happens when Init is called again with firstOrLast false after an earlier true call, since the layer from before would carry over. A test should call Init with firstOrLast after the tile has started, change the layer, call ResetLayer, and expect "FirstOrLast".